The host program's event wiring is hard-coded. When Right raises an event, the host decodes the parameter block and writes a line to the console, and nothing else can get at the event. The event tests have to repeat the whole setup themselves: they build the callback delegate by reflection, keep it alive, register the function pointer, and copy and decode the raw parameter bytes. I want one shared way to register for events, so that any caller can supply its own handler and receive the object pointer, the event ID and the already-decoded argument list. The console demo should behave as it does today.

Right now Main calls a private, parameterless SetEventHandler. That method looks up the non-public nested DelphiCallbackDelegate type on Events and builds a delegate over Program's public OnEvent. It stores the delegate in mCallback so the delegate is not collected, and it passes Call("SetEventHandler", …) the function pointer. OnEvent copies aParamsSize bytes from the raw aParams address, runs ReadList over them, and prints the first element with Show. The only place the event goes is the console. So EventTests carries its own copy of the same delegate-building, pinning and decoding code, which is why it still has its own mCallback and Marshal.Copy logic.

I want to keep the native-facing part in one place and parameterise only what happens to a decoded event. SetEventHandler becomes public and takes an Action<UInt64, int, List<object>>. It stores that action in a static mOnEvent field and registers the same single OnEvent trampoline as before. OnEvent does the byte copy and the ReadList call, casts element [0] to List<object>, and forwards it to mOnEvent. Main passes a lambda that prints the same text as before. The one difference is that Show now gets the list directly rather than lArgs[0], and those are the same value. I am not handing out a raw-pointer callback, because then every caller would have to decode again, and removing that duplication is the point. OnEvent can become private, since nothing outside should bind to it. Once it is private, GetMethod has to be given BindingFlags.NonPublic | BindingFlags.Static, or the lookup returns null.

Some edge cases matter. Only one handler is active at a time: calling SetEventHandler again replaces both mOnEvent and mCallback, which matches the single registration on Right's side. The cast to List<object> assumes the first decoded element is always a list. The tests already rely on that, but the console path previously only passed that element to Show, so a different shape would now throw inside the callback. I should check that every event Right sends does put a list first.

EventTests then reduces to SetEventHandler(OnEvent) in its constructor, with OnEvent taking the decoded list directly. That assumes the tests can reach Program's static method, probably through a static import that I still need to check. The existing event tests should pin this down: the object pointer, event ID and argument list they receive, and the apartment state of the thread that delivers the event, all have to stay the same through the shared path.